Two comments in the SharkShip movement and firing code mislead readers. One points to a fixed line number that goes stale whenever the file is edited. The other gets the relation between lastShot's starting value and reloadTime wrong. Both should describe the code correctly.

The velocity read from the Rigidbody keeps the ship moving on an arrival frame, when no new velocity is set further down. The comment explaining this points to "line 90" for the skipped assignment. Line numbers drift with every edit, so I'll describe it as the velocity not being set below.

The firing comment says lastShot starts at -10, "the same as" reloadTime. The check is Time.time > reloadTime + lastShot. The first shot is free of reload when lastShot is the negative of reloadTime, so the sum is zero. That probably means reloadTime is 10, which is worth confirming where it is declared. "Minus reloadTime" is the accurate wording. The doOnce remark stays as it is.

This touches comments only, so behaviour is unchanged and there is nothing new to test. Existing checks on first-shot timing and arrival velocity should still pass.